The purchase entry screen (D31) has no automated check of the order-line look-up that opens when F4 is pressed on a line's order number cell. When a supplier is entered and an order line is picked from the look-up, the line should be filled with the item, quantity and unit price of that order line. This needs a UI test that pins the behaviour down, so that regressions in the look-up flow are caught.

The D31 test class already drives the screen through a `D31Screen` helper, with `Ui.Run`, `Ui.PressKey` and `Ui.Pump`, and it has a scripted driver for child forms. There are tests for other flows, such as simultaneous purchase from the sales entry's command line. None of them open the order-line look-up. I want a test that enters the supplier code in `txtSirskCd`, moves the active cell to the order-number field, and focuses `spd1` before pressing F4. I locate that field through the form's private `m_SpdInfo.Fld(1)` and its `Dan`/`Retu`, because that field map is what the screen itself uses. Hard-coding row and column numbers would drift from it. The driver then scripts the look-up form `FRM_FK03_HTU_MEI`: it clicks `btnSearch`, waits until `btnSelect` becomes enabled (the search is asynchronous), and clicks `btnSelect`.

Timing is the fragile part. I pump until `s.Driver.ScriptsDone` with a generous timeout, then pump a little longer so the screen can write the chosen line back into the grid. `s.Driver.Check()` makes any script failure show up. The assertions pin down the item code against `D31Screen.Hin`, a quantity of 5, and a unit price of 60 on row 0. These values probably depend on the seeded order data, which I still need to confirm in the fixture setup. If the fixture lacks a matching order line for `D31Screen.Sirsk`, it has to be added.